Matched parcels never refresh once the auto-match cache expires. The service just writes the same cached rows back with a new timestamp, so users keep seeing stale parcels indefinitely. An expired cache should be refetched from the server, the result cached, and the new list returned.

Today GetAutoMatchItemsAsync reads the cached AutoMatchTable rows. If the cache is empty, it fetches from the server. If IsAutoMatchCacheExpired says the rows are too old, it passes the same results to CacheAutoMatchItems. That only re-stamps them, so the expiry check never brings in new data. The fix is to handle expiry the same way as an empty cache: call GetAutoMatchItemsFromServerAndCacheThemAsync and assign what it returns to results, so the caller gets fresh items. Reusing that path, rather than adding a separate refresh routine, keeps fetching and caching in one place. I also need to update the summary and the inline comment, which currently describe the old rewrite behaviour.

The existing test checks that the timestamp gets re-stamped, so it has to change. It should seed a cache row older than 24 hours and assert that both the returned list and the cache now hold the server's items instead of the old row. The server fetch probably depends on stored user and address details, so the test likely needs to seed those first. A cache that is only an hour old should still be served as it stands.